After a new aviamento period is saved, the code read back for it can belong to a different company's period, because it picks the highest key across the whole table. The period needs the key of the row just inserted for its own company, so later operations do not hit the wrong record.

Right now, after the INSERT into tb_periodo_aviamento, the mapper sets periodo.Codigo by casting the result of SELECT max(pk_periodo_aviamento) over the entire table. If another company inserts a period between our insert and that read, the period picks up someone else's key. I want to narrow the read-back to rows whose fk_empresa matches periodo.Empresa.Codigo. This is the same approach I'm applying to the other mappers' ObtenhaUltimoCodigo helpers, each filtered by its natural owner. It keeps the existing max-after-insert pattern rather than reworking how keys are returned, and it doesn't fully close the race within a single company.

The existing comment still holds. The (long) cast throws if max yields no long. With the filter, that would mean no period exists for the company, which shouldn't happen right after a successful insert. Empresa.Codigo is numeric and gets concatenated as-is. A test should insert periods for two companies and check that each one gets back its own key.